In the achievement list item, the value read from the node's "isComplete" field is held in a local called `temp`. The name says nothing about what it holds, so the progress/finished/claim branching is harder to read. Give it a meaningful name, with behaviour unchanged.

In UI_Achieve_Item, the code copies node["isComplete"] into a local named `temp`. Three branches then depend on it. If it contains "/", it is written to ShowProgress.text. If it contains "null", the Finished object is activated. Any other value shows the claim button, as the comment says. A reader has to look back at the assignment to learn what `temp` means in each test. I will name the variable after the field, `isComplete`, so each condition says what it checks. This is a plain rename and adds no helper or enum. The field is really a progress-or-state string, not a boolean, but matching the key keeps the link to the data clear.

Nothing else changes. The same Contains checks run in the same order, and the same text goes to ShowProgress, so no edge case moves. A null node value still behaves exactly as it did. Because the variable is local, no other code refers to it. A test should confirm that a "3/5" value sets the progress text, a "null" value activates Finished, and any other value shows the claim button, the same as before.